The launcher's line-based command session cannot address objects whose hierarchy path contains a space, even though the default NGUI root is named "UI Root". Commands like click, send and type split the line on every space, so "click UI Root/Camera/Button" looks for an object called "UI" and fails. Scripts driving the UI therefore cannot reach most widgets. Object paths containing spaces should work in these commands, with the method name, argument or typed text read from whatever follows the path. A missing object should produce a readable message rather than ending the session.

Today Do trims the line and splits it on spaces into at most four words, dropping empty entries. The command is words[0], and the object path is always words[1]. For send, words[2] is the method and words[3] carries the rest of the line as the argument. For type, the text is recovered with line.IndexOf(words[1]), which takes the first occurrence of the path anywhere in the line and is fragile. The real problem is that a path like "UI Root/Camera" gets split into "UI" and "Root/Camera", so Find calls GameObject.Find("UI"), gets null, and throws.

Nothing in the syntax marks where the path ends. I could add quoting, but that changes the script format and breaks existing scripts. I prefer to resolve the path against the live scene. I split the command off at the first space and keep the rest as one string. Find then tries the whole rest as a path, and if no active object matches, it cuts back to the previous space with LastIndexOf and tries again. It stops at the first, and so longest, prefix that names an object, and hands back the trimmed remainder through an out parameter. The send and type commands use that remainder. send splits it at its first space into method name and optional argument, so an argument can still contain spaces. type passes the remainder as the text. wait, key and swipe take the whole rest instead of one word.

There are a few edge cases. Runs of spaces can produce candidates with a trailing space. These simply fail to match, and the search moves on. When LastIndexOf finds no space it returns -1, which ends the loop, and Find throws an ArgumentException naming the full text. The longest match wins. If the text typed into a field happens to extend the field's path into the name of another active object, that object is picked. I accept that risk because the case is unlikely. The unknown-command message uses the separated command word.

A failed lookup already throws, and uncaught it would end the read loop. So the console loop that calls session.Do should catch ArgumentException and print its message, letting the script continue. Tests should pin down four things: a click on a path under "UI Root", a send with a spaced argument, a type where both the path and the text contain spaces, and the message for a path that matches nothing.